The setup tool has several resource and error-handling problems. Packing a cab leaves its temporary working folder on disk. Writing a resource out creates an unused empty temp file. Registry keys opened while applying settings are not always released: one path never releases them, and the other skips the release when a value fails. Verifying extracted cab files ignores files in subfolders, even though the comment says it should recurse. A failed device reboot that arrives as a wrapped COM error crashes on a bad cast instead of showing the "reboot manually" message. All of this should be cleaned up and behave correctly.

Several unrelated leaks and faults are in this class, and I want to fix them together. In the cab-building code, `cab.PackFiles(tmpPath, files, files, ...)` reads from a staging folder that nothing removes afterwards, so every build leaves a folder behind. I can delete `tmpPath` recursively right after packing, because the cab already holds the files. In the resource-extraction code, `Path.GetTempFileName()` is called into `tempPath` and never used. That call does more than waste a name: it creates a zero-byte file in the temp folder each time. The right fix is to drop the call, since the data is written straight to `srcFile`.

`CheckExtractedFiles` has a comment saying it should filter and walk the folder recursively, calling itself for child directories. It only calls `Directory.GetFiles` on `cabOutputDir`, though, so anything nested is never checked against `sizes` and never reaches `badFiles` or `goodFiles`. I'll loop over `Directory.GetDirectories` and call the method on each subfolder with the same lists, so results build up across the tree. Putting the recursion before the file loop only changes the order entries are added. I should still check whether anything depends on that order.

The reboot handler tests `e.GetBaseException().GetType()` against `COMException`, but then casts `e` itself to `ExternalException`. When the COM error comes wrapped in another exception, that cast throws `InvalidCastException` inside the catch, and the user never sees the "reboot manually" message. Casting `e.GetBaseException()` matches what was just tested, so the `ErrorCode` check against -2147014843 reads the real COM error code.

The two registry blocks differ. The first calls `subKey.Dispose()` only after the value loop succeeds, so any exception thrown inside the loop skips it. The second never disposes `subKey` at all. I'll wrap each value loop in try/finally and dispose in the finally block. The existing outer catch still handles errors as before, but the key is released first. A `using` block would also work, but try/finally keeps the existing null/creation check and the throw before it unchanged. Tests should cover these points: after packing, the staging folder no longer exists. Extracting a resource leaves no new temp file. A cab with nested folders reports bad nested files. A wrapped COM exception with a different error code shows the message instead of crashing. A malformed registry value still releases the key.